The enhanced-preview visibility message only carries a show/hide flag, so every listener reacts to it alike. I want to be able to show or hide the preview for one specific view (Print, Scan, Copy or Rename) without touching the previews of the other views.

Right now LantavoEnhancedPreviewVisibilityMessageObject holds a single bool, ShowPreview, set from the constructor's visible parameter. A receiver has no way to tell which view the message is about. So toggling the preview in, say, the Scan view probably also toggles it in Print, Copy and Rename. The fix is to have the message name its target. I'm adding a string PreviewSpecifier next to the flag, and I'm renaming the flag to PreviewVisible so the pair reads clearly. Both stay get-only with private setters and are set through the constructor.

I could have created a separate message type per view. One type with a specifier is smaller, though, and each receiver can simply compare the specifier to its own name. I'm keeping the specifier a plain string, as the doc comment lists the expected values. That does mean a typo will silently match nothing. Removing ShowPreview and changing the constructor signature will break every sender and receiver, so each call site needs the right view name passed in, and each receiver has to filter on PreviewSpecifier before acting. A test should check that a message for "Scan" changes only the Scan view's preview state.